The project has to build against the older framework and compiler it ships with, and the LCH editor's base page still depends on System.Linq, lambdas and an anonymous delegate, so it does not compile there. The page should work exactly as it does today. Curve lookups, point placement, the curve vector sent to the filter and the painted spectrum must all stay the same, with no Linq and no lambdas. The page's "Exclude" check box is also hard-coded in English. Its caption should come from the language resources like the rest of the interface.

The page keeps its tone curve as a list of PointF in _curve, sorted by X, and leans on Linq and lambdas throughout. GetCurveOutput finds its neighbours with Last and First. Each predicate also matches the first or last point, so a lookup outside the curve falls back to an end point. SetCurvePoint uses RemoveAll with a lambda, Sort with a lambda, and SelectMany/ToArray to flatten the curve into the filter's VECTOR parameter. PaintSpectrum projects the points with Select. The constructor hooks MouseDown with an anonymous delegate. The Linq calls and lambdas do not build without System.Core and C# 3, so the using for System.Linq has to go and every call site must be rewritten by hand. Other files are being moved off Linq, `??` and bare method groups at the same time, so I follow that style: explicit new MouseEventHandler, a named handler, and new Comparison<PointF> over a small static CompareInput method.

GetCurveOutput is the part to get exactly right. For left, I start at _curve[0] and walk forward, taking every point with X at or below x. That ends on the last such point, or stays on the first point when none qualifies. For right, I start at the last point and walk backward, taking every point with X at or above x. That ends on the first such point, or stays on the last. On a sorted list with distinct X this gives the same pair as the Linq version. The one quirk is the value comparison `p == _curve[0]` in the old predicate. A later point equal to the first would also have matched, but such a point is the same point, so the result does not change. The division is still guarded when left and right share an X, as it is when x lands exactly on a point.

In SetCurvePoint the removal has to iterate backward so that RemoveAt does not skip elements. It keeps the same test: closer than 0.02 in X and strictly inside 0 to 1. The end points at 0 and 1 are never dropped. The vector is built into a List<double> as X, Y pairs in curve order and then turned into an array, matching what SelectMany produced. PaintSpectrum fills a PointF array of the same length with the same scaling.

I considered rewriting with List<T>.FindAll, ConvertAll or Predicate delegates and anonymous methods. Anonymous methods are what I am removing from the constructor, though, and plain loops read clearly enough and need no helper per call site. The separate sibling loops in GetCurveOutput cost nothing on a curve of a few points.

The label change is small. _exclude.Text comes from Languages.Language.Instance.getStringForId("@Application.Lch.Exclude") in place of the literal. That id still needs checking in each language file, otherwise the box shows whatever the lookup returns for a missing key. The other files in this sweep also need to compile cleanly, for example the slider factory moving into its own file.

A test should fix GetCurveOutput at a point's own X, midway between two points, and before the first and after the last point. It should check that a click near an existing interior point replaces it and that the end points survive. It should check that the vector holds interleaved X and Y in sorted order. It should also check the Exclude caption resolves through the language table.